The patch tests and the OBB tests each set up the local CDN server the same way in their constructors. Each creates the directory, starts the listener, runs the HTTP server and builds the base URL by hand. Each also keeps its own private copy of the same polling helper, which runs game frames with a little real sleep while HTTP requests finish on other threads. Any change to either routine now has to be made twice, and the copies can drift apart. Both routines should live once in the shared test host and be used from there, with test behaviour unchanged.

Today the PatchTests constructor does four things before it can use the server. It creates the cdn directory, starts the TcpListener, runs a new HttpServer over that directory with an AccountService, and builds url from 127.0.0.1 and the listener's local port. ObbTests does the same four steps and builds versionUrl the same way, only with "version.xml" appended. Both classes also define a static Until(Func<bool>, float seconds = 10f). It wraps GameHost.RunUntil in a lambda that calls Thread.Sleep(10) before checking the condition, so the HTTP threads get some real time between the simulated 50 ms frames.

The need is plain duplication. Both classes wait on network work in exactly the same way, and both stand up the server in exactly the same way. GameHost already holds the frame-running helpers, RunUntil and Run. So the sleeping variant belongs next to them, and so does the server bootstrap that every CDN-backed test needs.

I'll add GameHost.RunUntilServed, keeping the 10-second default and the 10 ms sleep. The name should say why it exists: it waits on work being served by another thread, which plain RunUntil does not allow for. I'll also add GameHost.ServeCdn(dir, listener), which does the directory creation, the listener start and the server run, and returns the base URL with its trailing slash. Each test class still owns its listener, so it can stop it in its own teardown. Returning the base URL and not the version.xml URL suits both callers. PatchTests keeps url for the install.html check and appends "version.xml" itself for cdnUrl, and ObbTests appends "version.xml" in one expression. I considered a shared base class for the two test classes, but that would tie together fixtures that differ in platform and listeners. Static helpers on GameHost fit the existing pattern better.

Order matters in ObbTests. The directory has to exist before main.obb is written into it. Since ServeCdn creates the directory, its call has to move to the top of the constructor, before File.WriteAllBytes. In PatchTests, ServeCdn runs first in the constructor and cdnUrl is still built from url right after. Every Until call site becomes RunUntilServed with the same arguments. That includes the one with an explicit 1f timeout, in the test that stops a closed listener and expects a third "ServerVersionFileDownloadFail" within a second.

GameHost will need System.Net for IPEndPoint, System.Net.Sockets for TcpListener and System.Threading for Thread. HttpServer and AccountService must resolve from GameHost's namespace too. They do in the test classes, which share the Game.Tests namespace, but I should confirm that GameHost's assembly sees them. After this, the test files may no longer need their System.Threading or System.Net usings, and those can probably be trimmed once I check for other uses.

No new test is needed, because this is a pure move. The existing patch and OBB tests are the check. The successful patch flow, the dispatch-server flow, the download-fail retry within one second, the install-URL prompt, relogin, and the OBB install, restart and write-error cases should all behave as before. The install-URL assertion compares against url + "install.html", so it also confirms that the base URL ServeCdn returns keeps its trailing slash.